The horse-race network message classes reach the serializer through an unqualified `Translator` name. Somewhere in the project that name probably no longer resolves cleanly, because it clashes with or is ambiguous against another `Translator`. As a result, these message classes either fail to compile or risk binding to the wrong type. Every horse-race request and answer message needs to resolve unambiguously to the XDR serializer for length calculation, saving and loading. The bytes on the wire must stay exactly the same, so the client and server keep understanding each other.

Right now `Cmd_HorseRace_Toast_Promotion_Req` measures, writes and reads its fields through `Translator.Serializer`: `GetLongLength`/`SaveLong`/`LoadLong` for `nTransactionId` and `nMissionValue`, and the string variants with a `string.Empty` fallback for `strMissionKey`. The message id is written separately through `IPAddress.HostToNetworkOrder`. The sibling classes follow the same pattern: the Toast_Promotion answer, ChannelJackpotInfo, Chat and Write_Memo. The bare `Translator` identifier depends on whatever `using` directives and namespaces are in scope. If another `Translator` type is also visible, the reference becomes ambiguous or silently binds elsewhere. That is probably the source of the breakage.

I'll fully qualify each call as `XDR.Translator.Serializer`. I could add a `using` alias per file or rename the competing type instead. A rename reaches into code I don't own here. An alias still leaves a short name that can be shadowed again later. Explicit qualification is mechanical, local to each call site, and makes the binding obvious to a reader. The change touches only the name resolution. Field order, the `string.Empty` defaults, the `bSubMessageFlag` handling and the direct `HostToNetworkOrder` writes all stay as they are, so the encoding should not move. This is a sweep across many message files, not just this one. I still need to search the project for any remaining unqualified `Translator.Serializer` references. I should also confirm that `XDR` itself isn't shadowed by a nested namespace where these classes live.

Tests should pin down that nothing observable changed. A round trip through Save and Load should reproduce every field, including a null `strMissionKey` coming back as an empty string. `GetLength` should equal the number of bytes Save actually writes, both with and without the sub-message flag. Where fixtures exist, the serialized bytes should match previously captured output exactly.